The construction dialog and the quests panel show durations (a building's construction time, and the wait until new quests arrive), but no test checks what that text says. A broken or badly formatted time label would go unnoticed. The tests should pin down the exact wording players see in both places.

The BuildingJobsTests scenario opens the ConstructionDialog for the restaurant and reads its ConstructionContent. It checks the "dependency" button label ("Needs Shop of level 1"), clicks it, ticks three frames and expects no dialog to remain. The time shown on the same content is never checked. I'll read the UILabel at "time/label" under the content transform and assert "Time: 10 min 0 s". That pins both the prefix and the minutes-and-seconds format, including a seconds part of zero that a formatter might drop. The restaurant's build time is probably fixed by configuration, so an exact string works here. The assertion has to run before the click, while the dialog still exists.

The quests panel is different. Its "New quests in" text depends on elapsed time, so in EconomyJobsTests I'll match QuestsContent.TimeLabel against a regex requiring whole hours and minutes, not a fixed value.